The virtual console view model no longer builds against the current Caliburn.Micro package and the shared enumerations. The console-selection message handler still uses the old synchronous handler form, which the event aggregator no longer accepts. The verify dispatcher also still uses the old names for the verify-event and test-status values. One of those names even carries a typo. Please bring the view model up to date so the project compiles again. Console selection must still switch the ribbon to the chosen console, and verify results must still be recorded as pass or fail.

Today the view model receives console-selection messages through a synchronous `Handle(ClickEventArgs)`. It assigns `Message.ConsoleType` to `Console`, which raises a property change so the ribbon bindings follow. Further down, the verify dispatcher switches on `VerifyEventArgs.ExecuteVerifyEvent`, using names such as `EXECUTE_VERIFY_FADER_GLOWING`, `EXECUTE_VERIFY_LEDS` and the misspelt `EXECUTE_FADER_VALUE_CHNAGE`. It sets `TestStatus` to `ETestCaseStatus.TEST_CASE_PASS` or `TEST_CASE_FAIL` from the boolean the expression form returns. The companion execute view model uses a different pair, `E_EXECUTE_STATE_PASS` and `E_EXECUTE_STATE_FAIL`, for the same enum. The enumeration's spelling has been inconsistent across the view models.

There are two causes. The Caliburn.Micro `IHandle<T>` contract now requires `HandleAsync(T, CancellationToken)` returning a `Task`, so the old method no longer satisfies the interface. Separately, the shared enums are being settled on one naming scheme: `E_VERIFY_*` for verify events and `E_TEST_CASE_PASSED`/`E_TEST_CASE_FAILED` for status. The typo goes away in favour of `E_FADER_VALUE_UPDATE`. The execute view model and the widget-bounds enum are moving to the same scheme in step.

For the handler I keep the body exactly as it is and return `Task.CompletedTask`. The work is a single property assignment, so marking the method `async` would only add a state machine and a compiler warning for an await-less body. Pushing the assignment onto the dispatcher would be a behavioural change I don't need. The cancellation token can be ignored because there is nothing long-running to abandon. I need the `System.Threading` and `System.Threading.Tasks` usings for the new signature. For the enums, I could leave old aliases in the enum definitions. I'd rather rename at the use sites so there is one spelling everywhere and the typo doesn't survive.

Most of the logic must stay as it is. Each verify case still maps `true` to passed and `false` to failed. The encoder-segment case still writes `ActualValue` as the observed state rather than the expected one. For example, expecting ON and failing yields "OFF". The fader-value-update case still drives the fader through `vUpdateExpressionFormElement` without touching `TestStatus`, and the default case still leaves the status alone. I'm changing only names, so none of these branches should move. One thing still needs a look: which thread the aggregator now invokes `HandleAsync` on. Since `Console` feeds bindings, the publisher probably has to use the UI-thread publish variant.

Other places have to change with this. Any other `IHandle<>` implementers, plus the `Subscribe` and `Publish` calls, may need updating to the async API. I should also check every reference to the old `EExecuteVerifyEvent`, `ETestCaseStatus` and `EWidgetBounds` names across the solution, including whatever raises verify events and whatever reads `TestStatus` for reporting. A search for the old identifiers should come back empty before I build.

A test should pin down three things. First, publishing a console-selection message updates `Console` and raises its property change, and the handler returns a completed task. Second, for each verify event, a true result from the form gives `E_TEST_CASE_PASSED` and a false result gives `E_TEST_CASE_FAILED`. Third, the encoder case sets `ActualValue` according to the expected-versus-observed rule, and `E_FADER_VALUE_UPDATE` leaves `TestStatus` at whatever it was before.